The level-complete screen's script is being renamed to fit the other menu scripts' naming, alongside MenuPuzzle. The final door still refers to it by the old name, so stages can't hand stars and the new-record flag to that screen. The door should keep working with the renamed script.

DoorFinal keeps a private field typed as LevelCompleteMenu. After the two-second wait at the end of a stage, it turns on the fade texture and activates levelCompleteMenu. It then fetches that component with GetComponent, writes stars into it and, when ActiveNewRecord is set, enables the renderer on its newRecord. The menu class is taking the Menu-prefixed name MenuLevelComplete. If the old name goes away, this file stops compiling. If the component on the object changes type, GetComponent returns null and the stars assignment throws.

The fix is only a rename. I update both the field type and the GetComponent type argument, and change nothing else in the door's logic. I still need to check that the renamed class keeps its public stars and newRecord members. I also need to check that the level-complete prefab or scene object has the renamed component attached and not a missing script. A quick check is to finish a stage, confirm the right number of stars shows and the new-record marker appears when one is earned, and confirm nothing throws.